The device-gender and sample-rate-selector enumerations are being reduced to a smaller, consistently named set across the project. This file still refers to the old members: the simulator and offline gender values, and the "current" sample-rate selector. Once those members are gone, it no longer builds. The file needs to follow the new naming so the solution compiles again. The device-setting routines must still return early without touching hardware for non-physical devices, and the no-delay FIR must still be built at the right sample rate. Nothing that real devices actually do should change.

The setters in this file all follow one pattern. They first update the cached state, such as `devinfo.man_prodID`, `extHWctr.subsat_balance`, `extHWctr.bSys_wXLR` or `extHWctr.volume_group`. Some also refresh the GUI. Then they check `devinfo.Gender` twice. If the gender is `SIMULATOR` they return `ErrorLog.OK`, and if it is `OFFLINE` they return `ErrorLog.OK` as well. Only after that do they build a message for the hardware. The crossover setter and the master-gain setter have the same two guards. `GetNoDelayFIR` asks `GetSampleRate(FSSRGet.CURRENT)` for the rate it passes into `FIRChannelParams`.

`DeviceGender` is being rebuilt around a few members: `Virtual`, `Real`, `AdminDevice`, `DemoDev` and `Fake`. `FSSRGet` now offers `RealVal` for the sample-rate lookup. The old members are no longer there, so every reference here has to move. In other files the init state machine already checks `Virtual` and `AdminDevice` instead of the old unknown and test values. The device-info code now uses `Real` where it used the USB-audio gender, and `FSSRGet.RealVal` where it used `FORDSP`. The reset code passes `RealVal` where it passed `FS`. I am following that same mapping.

Both non-physical cases here, simulator and offline, mean "don't talk to the hardware", so both map to `Virtual`. I am doing a plain substitution and keeping both guard pairs, including their comments, in every setter. That keeps the change mechanical and easy to review against the other files. The cost is that each setter now checks `Virtual` twice, which is redundant. Folding the pair into one check is a reasonable cleanup later, but it is not needed to restore the build. Each guard returns `ErrorLog.OK`, so a setter gives the same result for a `Virtual` device whichever guard fires. The one thing I need to confirm is that every device that used to be a simulator or offline device is now created with `Virtual`. If some of them now get `DemoDev` or `Fake`, they would get past these guards and try to send messages. I still need to look at where genders are assigned to settle that.

In `GetNoDelayFIR`, the selector becomes `RealVal`, and that is not a purely cosmetic change. In the device-info code, the `RealVal` branch of `GetSampleRate` returns `devinfo.state.dante_sample_rate` when `bSRDante` is set and the gender is `Real`. I have not yet checked whether the old `CURRENT` path did the same. If it did not, a Dante-clocked real device may now build its no-delay FIR at the Dante rate instead of its previous rate. That is probably the rate the DSP actually runs at, but I want to trace the old `CURRENT` branch before I rely on that.

Beyond this file, every other use of the old `DeviceGender`, `FSSRGet` and `DevicePauseStreaming` members has to move to the new names, for example `NO` becomes `Nope`. The build is the first check: any leftover reference fails to compile. I also want to look at any switch statements over these enums, because merged members can leave case labels duplicated or unreachable.

Tests should cover two things. First, each setter on a `Virtual` device returns `ErrorLog.OK`, updates its cached field, and sends no message. Second, on a `Real` device the same setters still reach the message path. For the crossover setter, a negative channel must still return `INVALID_CHANNEL` before any gender check. For `GetNoDelayFIR`, the tests should pin down which sample rate it uses with `bSRDante` on and off, so that any difference between the old `CURRENT` rate and `RealVal` is visible.